Two private initialization methods in the logging processor have a misspelled name: "Intialize" instead of "Initialize". The typo makes the methods hard to find when searching and looks out of place beside the correctly spelled InitializeTagsToLog and InitializeStorage. Correct the spelling of both methods and all their call sites, without changing any logging behaviour.

The class has two private methods with misspelled names, IntializeTagValueInFileName and IntializeFileName. The first is called in the constructor-time setup sequence before InitializeTagsToLog and InitializeStorage, and a comment says that order matters. It is also called from IntializeFileName when IsIncludeTagValueInFileName is set. IntializeFileName is called from the settings-change path in two places: between StopLogging and StartLogging while logging is active, and on its own when idle. Someone searching for "Initialize" misses these two methods, which is the whole motivation.

I am renaming both to InitializeTagValueInFileName and InitializeFileName and updating every call site. Call order and bodies stay as they are. Both methods are private, so no public surface changes. Reflection or string-based references are unlikely, but a quick search of the project for the old spellings is worth doing. Nothing new needs a test. The build succeeding, plus existing tests for setup and for settings changes with and without logging active, confirms that nothing changed.